The test suites check some behaviour twice and leave real gaps. A package link that answers 404 is only checked through the viewer's screen. Reopening a saved model is never checked. The page's own links are never exercised. Trim the overlap and cover those paths so that failures point at one clear place.

In this file, ReadsTheBinaryFormat builds a small package: a Scene.Scene.js, a Box.Part.bin with one triangle and "Plain" material, and a Box.Normals.bin. It then runs it and asserts three things: the events come in the order scene, model, normals; the geometry has 9 vertices and 9 normals; and the uniform colour's alpha is 1. That is the happy path through the binary readers. I probably get the same coverage from the end-to-end tests that download and draw the Tower scene, and from the theory just below that breaks one part at a time. I still need to confirm that the Tower content really includes .bin files before I drop this test. The Package and SceneFile helpers stay, because that theory still uses them.

Elsewhere I am replacing the reader-payload unit test and a viewer-level failed-download test with a direct check. A 404 package link must raise Drive3DFileDownloaded with IsError set and a null Result. I also extend the save test so that reopening from the saved folder draws the model. It must make no further request, so the count stays at 5, and Save must be disabled. The link test serves on port 8000, which the page names.